Several UI tests currently set grid cell values and numeric editor values straight through the control API. That skips the route a user's input takes: mouse clicks on grid cells and typing into an editor's text box. Because of this, tests can pass even when the form's handlers for real clicks or keystrokes are broken, and a filter test only checks a layout flag. The tests should drive these controls the way a user does, so the form's real event handling gets exercised.

Today the test helper can press tools and buttons, and it can fire OnMouseDown on a control. Grid work, though, is done by assigning Cells[...].Value after Rows[n].Activate(), and editors like ulnedtSYS are filled by setting UltraNumericEditor.Value. Neither goes through the mouse or the text box, so handlers tied to those events are never run. The filter test only asserts FilterUIType, which proves nothing about whether rows are really hidden.

The grid here hosts a DataGridView as its first child control, so I can click a cell for real. I look up the column's header caption by key through DisplayLayout.Bands[0].Columns[key], find the DataGridView column whose HeaderText matches, and take the centre of GetCellDisplayRectangle for the given row. Then I invoke OnMouseDown, OnMouseClick and OnMouseUp in turn by reflection, as the existing mouse-down helper does. I call Application.DoEvents first so the layout is current. For typing, I walk the editor's child controls recursively and set Text on every TextBoxBase found, replacing what was there. That also covers an in-place cell editor once BeginEdit has been called. Matching by caption assumes captions are unique within the band, which probably holds for these grids.

Callers change to Ui.Click and Ui.Type. Clicking the same cell twice has to toggle the checkbox back off. The filter test should type a WTBH value into the filter row and check HiddenResolved for both rows, then confirm that both rows are visible again once the filter checkbox is cleared.